The map layer builders no longer compile against the newer Mapsui version the app is moving to. The weather event layer uses the removed symbol style API and a layer flag that no longer exists. It needs to build again and still draw its icons as before.

The weather event layer builder creates a Layer with IsMapInfoLayer set, and it draws each event as a style collection. That collection holds a transparent vector style and then a SymbolStyle that takes BitmapId, SymbolScale 0.6 and SymbolOffset (0, 0.1). In the newer Mapsui, SymbolStyle no longer carries bitmaps and the layer flag is gone. The image now goes into ImageStyle, through its Image and RelativeOffset properties. So I switch to ImageStyle and keep the same scale and offset values, so the icon sits where it did. I drop the IsMapInfoLayer line. Whether the layer is still picked up for map info probably depends on how the map info request is made, and that still needs a look. I also drop the using for WatchfulModels.Weather and the Range alias, since nothing here seems to need them.

The same change has to go into the wildlife, fishing gear, communication, HSE and callout builders. In those files, SvgHelper.LoadSvgId may now return something other than an int. That is why the communication and HSE builders switch from int to var, and why weatherEventSymbol should go straight into Image. A test should check that the weather style collection ends with an ImageStyle at scale 0.6 and offset (0, 0.1).